When a boss-collider zombie jumps from a standstill, its horizontal velocity is zero and the jump force comes out as not-a-number, which corrupts its rigidbody. It should jump normally, pushing right when standing, and in its direction of travel otherwise.

In ChildColBoss the jump takes the direction of the horizontal push from Mathf.Abs(velocity.x) / velocity.x, then scales it by 20 × mass, with a lift of 750 × mass. For any non-zero velocity that ratio is ±1. At exactly zero it is 0/0, so the x component of the force becomes NaN. AddForce then passes that NaN into the body's velocity and position, and the zombie probably vanishes or freezes. A zombie that reaches the collider while standing still hits exactly this case. I'll use Mathf.Sign instead. It gives the same ±1 for moving zombies and returns +1 for zero, so a standing zombie gets a small push to the right. That is simpler than adding a zero check, and mass 2 moving left still gets (-40, 1500). I'll update the comment to say so.

ChildCol builds its jump the same way, with 2 × mass and 600 × mass, so it needs the same fix. A test should place a zombie with zero horizontal velocity into the jump trigger. It should assert that the zombie's position stays finite and that it rises, and also check a moving zombie's push still follows its direction.